The OPV (Medicare) patient check in the kiosk tray app can report a patient as verified when the current check has not confirmed it. A reply from the web service that does not carry a result code of zero should never count as a pass. A check that gets no reply at all should wait its full five seconds and then fail, rather than reusing the result or timing of an earlier check. This matters because a stale or unrelated "pass" lets an unverified patient through. I want a test that pins this behaviour down.

OPVCheck.ExecuteCheck runs the request on a worker thread, kept in the private field opvThread, and waits for it. I suspect the result and the wait are tied to state that outlives a single check. If so, a second call on the same instance can pick up the first call's success, or count its timeout from a moment that has already passed. It probably also treats any readable reply as success, instead of only a reply whose code is zero. I still need to read how the worker reports back and how the caller waits before I settle the production fix.

The fix belongs in OPVCheck: each call gets its own result and its own deadline, and it passes only on its own code-zero reply. I am not adding a global reset between checks, because that just hides the problem. A real kiosk reuses the object for back-to-back patients, so the test should do the same and call ExecuteCheck repeatedly on one instance.

For the test, the normal fixture always answers, so I need a small TcpListener on loopback port 0 and I point WebServiceURL at it. In one mode it reads the request and sends an HTTP/1.0 200 with a body. In the other it listens but never answers. The sequence runs on one instance. A body of "Checked\nnone" must return false. Switching back to the fixture URL must return true. After sleeping two seconds, the silent server must return false and take more than four seconds, which shows the wait started with this call and not the earlier one. I use a four-second bound instead of exactly five to allow for jitter.

There are two edge cases. The hung worker may still be alive when ExecuteCheck returns, so I fetch opvThread by reflection and pump with BookingTests.Pump until it has finished, so it does not leak into later tests. WebServiceURL is a shared setting, so I restore the fixture URL in a finally block whatever happens.